Callers that work with plan contours, stored as flat x, y, z arrays, have no way in this helper class to tell whether a contour winds clockwise or counter-clockwise when seen from above. Orientation matters for consistent geometry handling, so a shared, reliable check is wanted.

The class already has contour helpers on the same flat x, y, z layout, such as GetFirstPoint, which returns the lowest-left point. None of them reports winding direction, so callers probably have to work it out themselves. I'll add a static predicate that computes the shoelace sum over the XY projection, wrapping the last vertex back to the first with a modulo. A negative signed area means clockwise seen from above. I'll ignore z, since this is about the plan view. An angle-sum test or checking the turn at an extreme vertex would be more fragile with collinear points.

For edge cases, a null array gives a count of zero, so the sum stays 0 and the result is false. A zero-area or degenerate contour also returns false. Trailing values that don't make a full triple are dropped by the integer division. A test should pin down a square given both ways round, a duplicated closing point (which adds nothing to the sum), null, and a collinear set of points.